The scene builder creates prefabs that carry parts the game never uses. The cat prefab gets a 2D rigidbody, the coin prefab gets a sprite renderer, and the diamond's info object gets an extra sprite child. These extras add physics and rendering work, and the cat rigidbody can probably move cats on its own. They also make the built scene differ from what the runtime scripts expect. I want the builder to produce cat, coin and diamond prefabs with only the components and children that gameplay needs. The rest of the generated scene should stay the same.

The builder adds `CircleCollider2D` and `Rigidbody2D` to the cat prefab alongside `Cat`, `CatsRenderingLogic` and `CatTapDragLogic`. It creates the coin for `MoneyObjectsPool` with a bare `SpriteRenderer`. Under `DiamondInfo` it creates two sprite children, `DiamondInfoSprite` and `DiamondShine`, but only `DiamondShine` is wired into `DiamondObjectScript`. No field references `DiamondInfoSprite`, so it is an orphaned renderer. The coin's renderer is also never assigned through `Set` here. The cat's rigidbody puts each cat under physics simulation, and dragging and positioning look script-driven, so the rigidbody probably works against them.

I will remove the extras rather than configure them. I could make the rigidbody kinematic or zero its gravity, but that keeps a component whose purpose nobody can name and still pays for it in the physics step. Removing it keeps the prefab minimal. The coin is the same case. If the pool or coin logic turns out to need a renderer, it can add or look up its own. I still need to check how `MoneyObjectsPool` uses `coinPrefab` before relying on that.

The cat is the risky edge. With no rigidbody, its `CircleCollider2D` becomes a static collider. Tap and drag input through colliders should still work, but 2D collision and trigger callbacks between two static colliders do not fire. I need to check whether `CatTapDragLogic` or the merge logic relies on cats overlapping each other, and switch it to explicit overlap queries if it does. On the diamond, `SpriteGroup` on `DiamondInfo` probably collects its child renderers, so dropping one child changes what it fades or tints. I should confirm it does not expect a fixed count. The diamond's other wiring (skeleton, bone, shine, sound) stays as it is, and so does the coin's place under the prefabs root.

A test should build the scene and check three things. The cat prefab has no `Rigidbody2D` and still has its `CircleCollider2D`. The coin prefab has no `SpriteRenderer`. `DiamondInfo` has `DiamondShine` as its only renderer child.